The Liquid loader chooses how to read the stored material ID by comparing the save version against bare numbers, 76 and 78. Those numbers say nothing about which format change they mark, and they are easy to get out of step with other loaders. The version checks should read as named format milestones, and loading must behave exactly as it does now.

The Liquid constructor that reads from a BinaryReader branches on GnomanEmpire.Instance.LoadingSaveVersion. Below 76 it reads an Int32 and passes it through Map.ConvertMaterialID. Below 78 it reads a string and converts it with Map.ConvertMaterialID_Pre76. The cutoffs are literals, so the reader cannot tell which save-format change each one marks. Another loader repeats the same 76/78 ladder in its own literal form, so the two could drift apart. I'm naming the two milestones on GnomanEmpire as Full_MaterialID and New_RND_MaterialIDs and using those names in both places. I'm not adding a shared helper, because the branches read different types and each class owns its own field.

The names have to hold 76 and 78 exactly. The strict less-than comparisons must stay, or a boundary version would take the wrong read path. The other loader also has a < 80U branch, and that one keeps its literal for now. A test should load saves at versions 75, 76, 77 and 78 and check that each gets the same material ID as before.